The run log screen's layout code borrows unrelated named values just for their numbers. Padding of 12 is written as a pact-box row count, padding of 18 as an info font size, a title width as the graph height, and a 20-unit icon box as an icon minimum cell. Meanwhile, repeated layout numbers such as the 90-wide number column and the 160/204 content tops are bare literals. Retuning a font or row count would quietly shift unrelated padding. The screen should look exactly the same as today, with each layout number tied only to what it really means.

Today the icon box in the hidden/shown toggle sets its min, preferred width and preferred height from IconMinCell. The list content padding and several other horizontal paddings use PactBoxRows. The run row's number cell is a literal 90f. The detail scroll's top offset is -204f for statistics and -160f otherwise, and the same 160 and 204 appear in the map pane, the detail rect and the graph area. The problem is accidental coupling: PactBoxRows, InfoFont and GraphHeight stand in wherever their value happens to match, so editing one for its real purpose would move margins elsewhere.

I will split this in two directions. Where a named value was only borrowed for its number, I write the literal: 20f for the icon box, 12 and 18 for the paddings, 600f for the title width. Where one number means the same layout fact in several places, I name it once: a number column width, probably 90, shared by the sort head and the row cell; a content top, probably 160, and a stat top, 204 per the graph comment, for the detail, map pane and graph area; an icon size for the stats header gaps; a patron filter limit of three; and a preview width, probably 640. Those constants have to be declared in the shared partial class, which I still need to check. I also need to confirm that each literal matches the old constant's value.

Nothing about behaviour should change, so the main check is that every rect, padding and width keeps its current value. A layout snapshot or a test comparing offsetMax, padding and widths before and after would pin that down.